The global flag that marks the end of start-up loading is being renamed across the project. This form's settings handlers still use the old name, so the project will not build until they follow. The form's behaviour must stay exactly as it is: changes the program makes while it fills these controls during loading must not be written to the settings file, and changes made after loading must still be saved. This matters because the new test support waits on the renamed flag before it drives the program's windows.

Every settings handler on this form begins with the same guard: it exits unless JoyoProgLoadComplete equals 7. This covers the two NumericUpDown handlers, which update SettingAPP(33) and SettingAPP(34) and write the matching ini keys. It covers the ListView8 ItemCheck handler, which writes the History entry from e.NewValue. It covers the TreeView1 AfterCheck handler, which saves presets. And it covers the ListView10 ItemCheck handler, which stores items 0 to 17 under keys 10000 to 10017. The guard is what stops the loading code's own value changes from being written back to the ini file. Once the flag is renamed, every one of these references stops compiling.

I am doing a plain rename and not keeping the old name as an alias. An alias would mean two things that must always hold the same value, and a missed update in either place would silently turn off saving, or turn it on too early. With one flag there is nothing to keep in step. The comparison against 7 stays exactly as it is. Only the identifier changes, so the early-exit behaviour of each handler is the same. The comment above the ListView8 guard names the flag too, and I am updating it so it does not point at a name that no longer exists.

Outside this form, the flag's declaration has to be renamed, and so do the Form1 code paths that check it, such as SetShowAppUnistall and the ComboBox10 rebuild. The new test support polls the flag until it reaches 7 before it treats the main window as ready. I still need to search the whole project for any remaining uses of the old name, including any string references, since a leftover would stop the build or break a check.

A test should pin down both sides of the guard, running on the program's UI thread after loading has finished. Changing NumericUpDown1 should write the new value to the ini file and to SettingAPP(33). Checking an item in ListView8 or ListView10 should write its key with the new state. A second check should confirm that the values set while loading did not rewrite the file: for example, the ini contents should be the same before start-up and at the moment the flag first reads 7.